The PvP lobby test goes around the game's own navigation. Before it opens the PvP window, it sets the stage mode to PVP in code and calls the lobby UI manager directly. So it never checks that a player can reach PvP from the lobby menu, through the extra-mode selection window, once their story progress unlocks it. It also stops at the result window and never checks that the player can get back to the lobby afterwards. The test should drive the whole path the way a user would: unlock PvP, open it by clicking, fight, and return to the lobby.

Today the test creates the account by going through ReachTheLobby with the name "Hero". It then writes CurMode = PVP_MODE into the player's stage data and calls LobbyUIManager.Instance.Open(UI_Type.PVP) by hand. The comment there admits this copies what the extra-mode window's PvP button would do. That means the extra-mode window, its unlock check and its click handling are never run. The other lobby tests are moving to clicking a "Menu/<UI_Type>" button in the same way: Shop, Friend, Garmun, Present and Quest. The player harness now builds that menu from LobbyUIManager's registered windows, and it fills the window(SelectExtraMode) prefab with an ExtraStageItem per EXTRA_STAGE_TYPE. So the real path is now something I can click.

To unlock PvP honestly, I add the account myself with host.Accounts.Add("token-pvp", "Hero"). Under host.Accounts.Lock, I set the cleared story stages for CONTENT_LEVEL.DUNGEON_PVP to 3, and only then call ReachTheLobby with a null name, because the account already exists. Seeding server data seems better than poking client state, since the unlock then comes through the normal login data. Whether 3 is enough to pass the item's limit check is worth confirming in ExtraStageItem.

Next I click "Menu/SelectExtraMode". I wait until both of these hold: "window(SelectExtraMode)(Clone)/PVP/icon" exists and "PVP/LabelLimit" is absent. That absence is the assertion that PvP is actually unlocked, not just drawn. Then I click the icon, and the existing wait for the PVPInfo window and league data takes over. At the end, after the result window's score check, I click "ResultWindow/Window/BtnMain". I wait up to 30 seconds for the scene to be "Lobby" and for the top cash label to exist, because a scene load can take longer than the 10-second waits elsewhere.